Several shapes pack many separate outlines into one point array and draw it with a single FillPolygon and DrawPolygon call. Examples are vent slats and their backdrop, the four lugs on a box top, wheel spokes and panels. Because the whole array is treated as one polygon, straight edges join each sub-outline to the next. Those edges show up as stray stroked lines, and they can change which areas the Alternate fill leaves as holes. Each closed sub-outline should be filled and outlined on its own, with no joining edges, so the drawings look as intended.

Right now each of these shapes builds one PointF array holding several closed runs. In this file that is the 65-point vent outline and the 52-point set of four lugs. Each array goes straight to g.FillPolygon(_b,_pointfs,_fm) and g.DrawPolygon(_p,_pointfs). GDI+ treats the array as one polygon, so it adds an edge from the last point of each run to the first point of the next, and one more from the end of the array back to its start. DrawPolygon strokes those edges. FillPolygon counts them in the Alternate crossing test, so a reordered point can move holes around. The existing comments warn about exactly this.

I don't want to reorder points or route the connections along panel bottoms, as one other shape does, to hide them; that is fragile. I also don't want to split each shape by hand into many calls. Instead, one shared pair of helpers, FillFigures and DrawFigures, should work on the current _pointfs, _b, _p and _fm. They split the array into figures and fill and outline each one as a separate closed figure. The fill should stay a single operation so Alternate still leaves holes where figures overlap. The vent backdrop and the lug caps depend on that.

The hard part is deciding where one figure ends. Most runs repeat their first point to close, but the last run in this file's arrays, and some runs elsewhere, may close only implicitly, so the splitting rule needs care. Every shape that uses the one-polygon pattern needs the same switch and its comment updated. Tests should check that a figure boundary gets no stroked joining edge, that holes still show under Alternate, and that an array ending without a repeated point still closes.